The achievements screen opened from the main menu shows an empty list. It should list every achievement with its name, its description and a mark that appears only when the achievement is won, so players can see what they have earned and what remains.

Right now AchievementCenter in GameScenes builds the screen's root, its panel, the back button and the scroll list, and nothing else. There is no row template, so when the screen shows it has nothing to put in the list and only scrolls it to the top. IgAchievementCenter is getting a rowPrefab field and will fill the list on each show. So the scene has to build that prefab: a root with a UIListItemContainer so the scroll list accepts it, localized "name" and "description" children, and a "won" SimpleSprite. I'll make it with the existing Prefab, Localized and Part helpers and set it on center.rowPrefab.

The child names must match the lookups in IgAchievementCenter's fill code exactly, or the lookups there probably fail. The mission end test should pin down the behavior. After the two wins it opens the screen and expects one row per achievement, in definition order. Each row's name and description must match the localized text, and "won" must be active exactly for the achievements that were won. Closing with back must bring the title panel back without exceptions.